The web endpoints are being put behind a per-role path check, so a user may only call the web paths their role has been granted, and a caller with no login is sent to the login page. The payables, payment-plan and other trade tests currently log in with roles that have no grants, so they would start being refused. Each test's role needs exactly the paths that test calls, so the tests again check the business behaviour and also document which paths each feature needs.

Today each trade test calls Trade.Make(_app), which builds the rows and, when tokens is true, issues buyer and supplier tokens for users who share t.RoleId. Nothing grants that role any web path. With the new path check, those tokens would be rejected at /web/pay/getapplygoods, /web/payplan/add and the rest. I'll let Make take a params list of paths and grant them to t.RoleId through AppFixture.Grant before the tokens are issued, so the grant is already in place when the token is made. Granting every path to every test would be simpler, but it would stop the tests from showing what each feature needs, and it would hide a missing grant.

In this file, PayablesAndTheirLinesListed gets the getapplygoods and getapplygoodsdt paths. The two payment-plan tests get /web/payplan/add, which their Add helper probably posts to. Calls made with a bill number that is already taken must still reach the handler, so the transaction test keeps its meaning. The second Make(_app, false) passes no paths, which is correct because it has no tokens. In other files, the old "没有登陆" assertions become checks that anonymous calls are sent to /web/user/login through _app.Refused.